In level 1's third puzzle, the outer shape (shapeExt) is not accepted when it is turned back to exactly upright. The check only takes rotations just under 360, so a reading of 0 or just above it fails. The upright pose should count as solved, the same as the pose turned 180 degrees.

Right now checkpuzzle3lvl1 sets shext when eulerAngles.z is strictly between 170 and 190, or strictly between 350 and 360. Because && binds tighter than ||, these are two windows. The first is centred on 180. The second is only the lower half of a window around 0. Unity reports eulerAngles.z in [0, 360), so turning shapeExt by full steps back to upright reads 0. That fails both strict bounds, and the puzzle never solves from the starting orientation. I want the second window to mirror the first, from 350 to 10 across zero. On a [0, 360) reading that means z > 350 or z < 10. I join those with plain ||, not &&. The ranges can't overlap, and the wrap has to be written as a disjunction. Exactly 0 now passes. The boundary values 10, 170, 190 and 350 still fail.

I also update the comment, which described the old intervals. The level 1 test should turn shapeExt four times and check that z reads 0 and that pzl13 stays true. That pins down the zero case that used to fail.